A start-up test is unreliable. It registers one feature and then reads the first entry of the global feature list, which is only right if that list started empty. When earlier loading or another test has already filled it, the test inspects the wrong feature. The same test also expects the wrong skill string after rewards are claimed, and its comment about skill tiers contradicts its own numbers. I want the test to check exactly the feature it registers and to expect the skill values that the next-tier rule actually produces, so that a failure points to a real regression.

The test seeds several global tables, then checks that they survive start-up. For features it adds one Feature, a "Sale \"5\"" of type shopsubcat, to `Features.featuresList` and reads `Features.featuresList[0]`. That list is static and nothing clears it first. If it already holds entries, from a data load or from an earlier test in the same process, index 0 is some other feature and the name, type, discount and subcategory checks fail for reasons that have nothing to do with the code under test. The neighbouring checks already guard against this kind of leftover state. The conflict check compares against `initialConflictDBs.Count + 1` rather than a fixed count.

For features I clear `featuresList` just before adding the test's entry, then fetch it with `Assert.Single`. Picking the entry by name would get past old entries without removing them, but it would also hide a duplicate. `Assert.Single` states that after start-up there is exactly our one feature, which is a stronger check than reading index 0. Clearing the list is probably fine because nothing later in this test relies on features loaded earlier. I should confirm that no other test expects that shared list to stay filled.

The skill expectation is the second problem. The comment claims acting goes 1 -> 3 -> 30 and modelling stops at 5 then 10, yet the expected string is "8,8,0,0,30". Neither the comment nor that string matches the rule that each claim stops at the next tier. Followed step by step, acting goes 1 -> 3 -> 8, since 8 is still below 30. Modelling goes 0 -> 3 -> 5, singing goes 0 -> 15 -> 30, and types 2 and 3 have no tiers. So the expected string is "8,5,0,0,30", and I rewrite the comment to show each walk so the number can be checked.

What the test should pin down is that exactly one feature exists after start-up and that it keeps its quoted name, its upper-cased SHOPSUBCAT type, discount 30, subcategories 9,10 and package gem1. It should also pin the full per-type skill string, so that a claim which overshoots or undershoots a tier shows up.